When a report is drilled into to open a voucher that is not in the report's own voucher list, the voucher has to be fetched from the database. Today that fetch goes through the list that the report shares, and it can swap out the rows that already-open voucher forms are working on. Those forms then hold stale or detached data. Opening a voucher this way should leave every other open voucher form untouched and still show the requested voucher. It should also keep resolving each voucher type to the right edit form.

Right now the method looks the voucher up with danhSachChungTu.GetByChungTuID(chungTuID). If that returns null, it calls danhSachChungTu.LoadOneFromDB(chungTuID) on that same list and looks it up again. Whatever LoadOneFromDB does internally, the intent of the helper is to load one voucher into the list it is called on. I think it probably resets or replaces the list's rows rather than appending one. That list is not private to this drill-down. Voucher forms that are already open hold ChungTu objects bound to its rows. Reloading it under them pulls their data out from under them, so a form the user is editing ends up pointing at rows that are no longer the list's current ones. The exact behaviour of LoadOneFromDB still needs a look, but the risk exists either way, because the call mutates a shared object just to answer a read.

The fix I want is to leave the shared list alone when the voucher is missing. I'll create a fresh DanhSachChungTu, load only the requested voucher into it, and take the ChungTu from there. The edit form then gets an object backed by its own small list, and nothing that other forms depend on changes. Adding a new method on the shared list, something like "append one without clearing", would also work. But it touches a class that other files use, and it still grows a shared list from a report action. A throwaway list keeps the effect local.

To fill the new list I'll use the existing LoadFromDB(cmd, sql) overload. I'll open a SqlConnection with LocalSettings.ConnectString, create a command with CommandTimeout set to Config.TimeOut, and pass the ID as a parameter instead of putting it into the SQL text. The query is a plain select from ChungTu by ChungTuID. The connection sits in a using block so it is disposed even if loading throws. I still need to check whether LoadFromDB opens the connection itself or expects it already open, and open it first if needed. LocalSettings and Config come from GeneralLibs, so that using has to be added, along with System.Data.SqlClient.

Edge cases stay as they are. If the ID matches nothing, GetByChungTuID on the new list returns null, and the existing "if (chungTu == null) return;" still handles it. A voucher that is already in the report's list is used from there exactly as before, with no database trip.

Separately, the switch that chooses the edit form names types as QuanLyQuy.FrmEditPhieuThu, MuaHang.FrmEditHoaDonMuaHang, KiemKe.FrmEditPhieuKiemKe and so on. Written that way, the names are resolved relative to the ReportGenerators namespace and its usings. If any of QuanLyQuy, QuanLyKho, MuaHang, BanHang, BanLe, KeToanTongHop or KiemKe also exists as a nested namespace or type name there, the reference binds to the wrong thing or fails to compile. Prefixing each with global:: pins them to the top-level namespaces and removes that ambiguity. The mapping from LoaiChungTu.Ma to form stays the same, case for case.

For tests, the important thing is to open a voucher by its ID the way the program does, and confirm it shows the same lines that were saved. The tests in this work already reopen a posted purchase invoice by ID and check its lines. A further check I'd like is that with one voucher form already open, opening a second voucher by ID leaves the first form's ChungTu and its list unchanged. An unknown ID should open nothing and raise no error. Each voucher type should still open its own edit form.